Opening a project whose base-case heat exchanger lacks one of its stored temperatures (for example a null hot outlet temperature) currently crashes instead of loading. Adding an exchanger whose cold or hot side names a stream or utility that does not exist also throws, instead of reporting a usable error. Both should be handled gracefully. The project should open and the exchanger should still calculate. A bad stream name should make the calculation fail with a message that names the missing stream, and no result should be left on the sheet.

When a worksheet is built from its father exchanger, the reference temperatures ColdStreamInRef, ColdStreamOutRef, HotStreamInRef and HotStreamOutRef are filled by casting the nullable import and export temperatures to double. A project file that stores a null temperature makes that cast throw before Calculate ever runs. I want GetValueOrDefault here, so a missing value becomes 0. The exchanger then calculates from what it has. A test should open the base case with HotExportTemp nulled, check that E100 still gets a HotTout of 80, and check that TiedHotTOut is false.

Further down, if the cold or hot side was not matched directly, the code assumes the liquid name is a branch. It takes IndexOf("branch") and Substring, then calls First() on the streams with that father name. A plain unknown name like "C9" gives IndexOf -1, and Substring throws. A branch name whose father is missing, like "H9branch1_1", makes First() throw. I'll only take the branch path when the name contains "branch", and I'll use FirstOrDefault. If either side is still null after that, I'll set msg to say that no stream or utility has that name, and return false. The message names the cold liquid when the cold side is missing, otherwise the hot one. A test should cover both cases, check the message text, and check that HeatExchangerResult stays null.

Separately, AddDivideForUnCompeletd always branches the first uncompleted region and only stops when the divide count equals the region count. So repeated calls keep splitting the same region. It should pick unCompleteds[Divides.Count] and stop once the count is at least the number of regions. A test should branch C1 twice, then see the third call refused, with divides starting at 20 and 120.